If a results list is long enough to be scrolled and I select everything and cut it, or delete it, the emptied list fails to paint under Mono. The list should just show as empty with no error, however long it was or wherever it was scrolled.

Today the cut branch and the delete branch both walk the selected indices from last to first and remove each item. For a short list that is fine. When the list is longer than its view and has been scrolled down, TopIndex still points past the end once the items are gone, and Mono's ListBox probably fails while painting from that stale top. I could guard the painting or rebuild the control, but the simplest fix is to set lbxSource.TopIndex to 0 before removing anything. It has to happen in both branches, because delete repeats the same loop. Walking from the last index down also means no index goes out of range partway through the loop.

The existing cut test uses only five rows, which never scroll, so it cannot catch this. I'll widen it to 40 rows, then select all, cut, and call Refresh on the list so painting actually runs, and finally assert that the list is empty.